The test suite still exercises startup and helper paths we are retiring: the GameStart bootstrap, several LuaToCSFunction getters and setters, ChangeScrollView and Lua.StartMain. The suite should stop depending on them so it covers only the surface we keep and still builds once they go.

In the network tests, InitWithNoServerFlagUsesTheAddressSet creates a GameObject named "GameStart" and adds a GameStart component. It then calls SocketManager.Instance.Init, expects ServerIP to be "127.0.0.1", and runs StartConnect with ClientType.Main until the callback reports success. The whole point of the test is the path where GameStart supplies the address. Once GameStart is no longer part of what we support, the test has nothing meaningful to pin down.

I could rewrite it to set the address some other way. That would only repeat connection coverage, and other tests probably already reach StartConnect, so I still need to check that a connect case remains. Deleting the test is the honest option. The send test next to it uses ConfigManager.AccountInfo and stays as it is. The same cleanup goes in the settings, scene-script and Lua test files so that no remaining test depends on the paths being retired.